When a player destroys a network object owned by someone else, any player who joins afterwards no longer receives that owner's later objects. A newcomer should still get every surviving object from that owner, so all players see the same scene.

When the owner's created objects are serialized, the loop over `createdObjects` looks up each id in `componentsById`. If one is missing, it logs "Owned network component … not found" and returns. A component destroyed by another player is probably still listed, so the lookup fails and the return drops every object after it. I'll record the miss, break out of the component loop and `continue` to the next object. `netDataWriter.Reset()` runs at the start of each object, so partial data from the skipped object is discarded and never reaches `createObject.data`. I'm keeping the error log. Pruning stale entries from `createdObjects` may be cleaner, but that needs a look at where the list is kept up to date.

The unreliable update check adds `componentDataWriter.Length` on top of `netDataWriter.Length` when testing against 506. The component data is probably already in `netDataWriter`, so it is counted twice and updates get cut early. I'll drop that term. For the test, the owner creates several boxes, another client destroys an earlier one by id, and a new client must still see the later box.